Several forms in PositionSense still use designer-default handler names. Load and close handlers are called Form1_Load and Form1_FormClosed in every form, and the take-picture button's click handler is button1_Click. This makes stack traces, searches and code reviews confusing, because you can't tell which form a handler belongs to. Handler names should identify their form or control.

In the configuration form, the Load and FormClosed events are wired in the InitializeComponent-style setup to Form1_Load and Form1_FormClosed. Form1_Load suspends the tracker, sets its DetectionMode, builds the camera list and resumes. Form1_FormClosed closes the tracker. The take-movie form, the take-photos form and the M form use the same two names, so a search for Form1_Load returns four unrelated methods. I want each handler to follow the FormName_Event convention, so here it becomes ConfigurationForm_Load and ConfigurationForm_FormClosed. The method bodies stay exactly as they are.

The handlers are private and are referenced only through the event subscriptions in the same file, so I need to change just the declarations and the two subscription lines. Nothing else should break, though a quick search for any other reference is worth doing. The same rename applies to TakeMovieForm, TakePhotosForm and MForm. I'll also rename TakePictureButton's button1_Click. Because this is a pure rename, the method bodies do not change, but the event wiring still needs checking. A build plus a manual open and close of each form confirms the handlers still fire.